When the age groups of a project change and an analysis object rebuilds its groups, the analysis it runs right afterwards still uses the old group array. A newly added group therefore does not show up in the totals until some later recalculation. Rebuilding should immediately analyse against the new groups so menus and contributions stay consistent.

Today the group-rebuilding routine builds the new array `r`, filling any slot without existing data with a fresh `DatosGrupo`. It then calls `AsignarDelegados()` before storing `r` into `_DatosGrupos`. The existing comment says as much: the `Analizar` call inside `AsignarDelegados` still sees the old groups. So after a group is added and selected via `IndiceGrupoActual`, the container's computed amounts reflect the previous layout. The fix is to swap the order: assign `_DatosGrupos = r` first, then bind delegates. I'm not adding an extra `Analizar` call afterwards because that would analyse twice, and the list-based overload of `ReconstruirGrupos` probably funnels through the same path.

For the test I open the database, load project (1, 13), and build a `CIAContenedor` with an associated `CIARecomendaciones` holding 800 for nutrient 13. Then I add a second `GrupoEtario`, make it current, and rebuild both the menu and the contribution. The menu's total for the new group should be 0, because its objectives start empty. The contribution's group 0 should keep its 800. That covers both the new group being analysed and the old data being preserved.